In the chest popup, when the wait for the "watch video to open chest" option runs out, the label switches to the open text but the button stays in its waiting state. The ad option should become usable right away, not only after the popup's status is refreshed again.

Right now the update loop counts tmpTimeResetVideo down and shows the remaining wait in txtTimeVideo. Once the value reaches zero or below, it clears isWaitingWatchVideoAds, resets the timer to timeResetVideo and sets the label to lb_watchvideoopenchest_Open. It never rebuilds the button, though. The comment there says the ad mode only appears the next time CheckStatusOneChest runs, so the text and the button disagree until some other refresh happens.

The simplest fix is to call CheckStatusOneChest right after the flags are reset, because that method already builds the button for the current chest state. Writing separate button-toggling code inside the timer would duplicate that logic. I will still check that CheckStatusOneChest reads isWaitingWatchVideoAds and does not restart the countdown, since that would make it loop. A test should let the countdown run out and confirm the ad button becomes active and shows the open label in the same frame.